The default port 4173 is written out twice: once as the tray app's default and again as a bare literal in the port-parsing fallback in Program. If someone changes one, the fallback and the tray default can silently disagree. The fallback should always follow the tray app's single default.

TrayApp declares DefaultPort as a private constant set to 4173. The port parser in Program rejects unparseable input and values below 1024 or above 65535, and in those cases it returns a hard-coded 4173 instead of that constant. The two values agree today only by coincidence of editing. Because the constant is private, Program cannot reference it, which is probably why the literal was typed out.

I'll widen DefaultPort to internal so the fallback in Program can return TrayApp.DefaultPort. That is better than adding a second constant in Program, which would just move the duplication. Internal keeps it within the assembly. Behavior doesn't change: the bounds and the parse check stay exactly as they are. The nearby comment still mentions 4173 literally, which is fine for now but would go stale if the value changes. A test should check that invalid input, 1023, and 65536 all yield TrayApp.DefaultPort, and that 1024 and 65535 are accepted as given.